The vvvv Oculus nodes no longer match the OculusSharp CAPI wrapper. They refer to HMD type, tracking-capability and eye values by spellings the wrapper does not use, and the nodes do not even agree with each other on those spellings. The nodes should build against the wrapper again, with the same behaviour: open a real Rift or a simulated DK2, track the head, and report the pupillary distance.

This node opens device 0 when an HMD is detected and otherwise builds a simulated DK2 with HmdType.DK2. It configures tracking with TrackingCap.Orientation, MagYawCorrection, Position and Idle, and requires Orientation. In update() and getPupillaryDistance() it uses EyeType.Left. Another node spells the same values HMD_DK2, ORIENTATION and MAG_YAW_CORRECTION. The wrapper's enums use prefixed names that follow the C API, such as Hmd_DK2, TrackingCap_Orientation and Eye_Left, so none of these callers match. The wrapper also has no managed GetEyePose or GetRenderDesc yet, and these nodes call both, so I am adding thin wrappers that pass deviceHandle through to the native calls.

I could add alias members to the enums so that both spellings compile. I would rather keep one spelling, the one that mirrors the C API, than carry duplicate values forever, so every node switches to the prefixed names. Apart from the renames, the calls, arguments and flag combinations stay exactly as they are. The other nodes and any remaining callers in the project probably need the same sweep. Tests should pin down the behaviour the nodes rely on. For the debug DK2, GetRenderDesc for Eye_Left and Eye_Right should return distinct ViewAdjust values of opposite sign. GetEyePose should return a usable pose. ConfigureTracking should succeed when only Orientation is required.